In the create-role window, the loop that sets the attribute arrow bars for the selected class uses locals called `uISprite` and `component`. These names say nothing about their role, which makes the first-open and class-switch branches harder to read and review. Rename them so each one describes what it holds. Behaviour must stay exactly as it is now.

The loop walks `arrowsSpriteList`. For each arrow it takes its `TweenWidth`. On `firstOpenWin` it disables the tween, sets `from` and `to` to `arrowSpriteMaxWidth`, and writes the width directly as the truncated product of `attrSilderValueList[_index][i]` and `arrowSpriteMaxWidth`. Otherwise it tweens from the current width to that same target, enabling the tween and calling `ResetToBeginning`. The logic is fine. The trouble is the names: `uISprite` only repeats the type, and `component` hides that it is specifically the width tween. With two branches touching both objects, that gets confusing. I'll call them `arrowSprite` and `widthTween`.

I could also pull the shared target-width calculation into a local or a helper, since it appears in both branches. That would go beyond a pure rename, though, and could invite subtle changes such as where the int cast happens. So I'm keeping every expression, cast and statement order as it is. In particular, the chained assignment of `from` and `to`, and setting `enabled` before `ResetToBeginning`, stay in their current order. The names are local to the loop body, so nothing else in the file or project needs to change. No new test is needed beyond confirming that the bars still snap on first open and still slide when the class changes.